Several UI panels use names that make the code hard to read. Event handlers name their argument `_` and then use it, even though `_` usually means "ignored". Cache-key strings and flags have vague or misleading names such as `cache`, `so`, `sgn` and `firstPaint`. Some closures copy their parameter into a throwaway local for no reason. I want these renamed and tidied so each name says what it holds, with no change to behaviour.

In the wallpaper panel, the root's ClickEvent callback names its argument `_` and then calls StopPropagation on it. That reads as if the event were discarded. The grid refresh builds a signature string from the selected pack, the applied pack, which of the four slots are recorded, the slot and the count of own packs. It stores that string in a local called `cache`, but the value is a key compared against `gridSig`, not a cache, so I'll call it `key`. Card copies `p` into `pack` before capturing it in the button closure. `p` is a parameter that is never reassigned, so capturing it directly gives the same value. The copy only suggests a loop-capture problem that doesn't exist here.

I'm only renaming, not restructuring. The key's contents and order stay the same, and so do the early return when it matches `gridSig` and the click body, which sets Selected, clears `sig` and `gridSig`, and zeroes `delUntil`. Lambdas that actually ignore their argument keep `_`. The sibling files get the same cleanup. `_` becomes `e` wherever it is used. In AccountSheet, `sgn` becomes `signedIn`, `so` becomes `next`, and `firstPaint` becomes `wasSignedIn`, because that flag means the previous paint was already signed in, not that this is the first paint. In the memo panel, the row holding the remind toggle becomes `remindRow` and the hour/minute stepper row becomes `timeSteps`. I should check every later use of these renamed identifiers before building.

No new tests are needed beyond confirming that existing behaviour holds. A card click still selects that card's pack, the grid still skips rebuilds when the key is unchanged, and a click inside the panel still doesn't reach elements behind it.